The game never signs in to Google Play Games on its own when it starts, so the online achievements button stays disabled until something else marks the player as authenticated. Sign-in should happen automatically at startup, so online achievements are available without any extra step.

Nothing in the startup path calls gplay.authenticate() today, so GooglePlayGames.authenticated stays false. The services test hides this. It sets gplay.authenticated = true by hand, runs game.frame(), and only then expects onlineButton to be interactable. Its first check also asserts that neither shownButton nor onlineButton is interactable after the first frame, which is only true because nobody has signed in. I want GlobalGameState to authenticate gplay when it starts. Keeping the manual flag in the test would mean the test never checks the real startup path.

Once sign-in happens at start, onlineButton can already be interactable on the first frame. So the early assertion should cover only shownButton, which still depends on an unlocked achievement. The manual flag setting goes away. In its place, the test asserts that the GlobalGameState's gplay reports authenticated and that onlineButton is interactable. That proves sign-in happened without help. One thing still needs a look: whether authenticate completes synchronously in the test host or needs a later frame. If it needs a frame, the assertion has to come after the frames the test already runs.